The using lists in this file, and in several related ASM300AP GUI files, import many namespaces that the code never uses. That adds noise, draws analyzer warnings, and hides which projects each file really depends on. Each file should import only what it needs and still build and behave the same.

This file, in the ASM300AP.TabItems.ItemContents namespace, imports MessageapvIP, Model, UserDefined, LiveMonitorIP.FromMain.DevControleIP and ScalingLibrary. As far as I can tell, none of its types come from them. What it really uses is probably covered by System.Windows.Forms, the Gui root, Controllers, LiveMonitorIP.FromMain, System.Windows and APLogLib. So I keep those and drop the rest. I clean up the same way across the sibling files: dialogs, controllers, main-window code and other ItemContents classes. I am not going to restructure anything or add global usings, because the goal is only less clutter with no change in behaviour.

The risks come from compile-time resolution. Extension methods and XAML code-behind that refers to types in partial classes could both break once an import is gone. A clean build with no new errors is the check I need. In one other file a reference to LicenceKeyManage becomes a static using, which I should confirm builds. Runtime behaviour should stay the same.